Under Mono, typing in the autocomplete combo boxes still goes wrong. After a Shift or Backspace closes the list, the next key opens it again. As it opens, Mono puts the first matching item in the box, fully selected, so the following keystroke replaces what the user typed. Typed text should survive both opening and closing the list, as it does on Windows.

Today CloseList remembers the text and caret, sets DroppedDown to False, and puts the typed text back if the box changed. Every form's DDLshowlist calls it for key codes below 32. When the list is closed, any other key opens it by setting DroppedDown to True directly. Mono's auto-fill happens on opening as well as closing, so that direct path still wipes the input. I am replacing CloseList with DropList(cb, dropped), which handles both directions. Every DDLshowlist has to call it in both branches, including the ones that set DropDownHeight first.

I am also narrowing when the text is restored. It happens only when running on Mono, detected once by Type.GetType("Mono.Runtime"). The typed text must be non-empty, and the new text must differ from it and start with it, ignoring case. That way a real selection change on Windows, or an empty box, is left alone. A test should type a lowercase prefix, then Shift and a capital, on Mono, and check the text and caret.